Relax-mode flying exercises in the "In-Game" scene currently get the line challenges, as if they were precision exercises. A relax mode has no precision or stability mode to choose, so following a line makes little sense there. Relax exercises should get the score challenges for their five levels, so players in relax mode see goals that fit how they play.

FillChallenges builds the challenge table as four kinds with five levels each, with identifiers kind * 5 + level - 1. For each enabled flying mode whose group's scene is "In-Game", it picks a five-entry slice of references starting at `first`. Today `first` is 5 when the mode name contains "Stable" and 0 otherwise, so every relax mode falls through to the line kind. The comment already says the score challenges exist as a kind, and the replay pools use score and combo challenges per level. So the fix is a third branch: a mode whose name contains "Relax" starts at 10. This assumes score is kind 2, which I need to confirm against where the references array is filled. I'm keeping the name-based check instead of adding a field to the mode table, since that matches how "Stable" is already told apart. The "Stable" test stays first, so a name containing both words would still get steady challenges. That probably never happens, but it's worth a look.

The doc comment also needs a clause saying relax modes get the score challenges. The replay pool assignment stays as it is. A test should check that a relax flying mode's m_progressionChallenges covers identifiers 10 to 14, and that stable modes and other modes still get 5 to 9 and 0 to 4.